A line-height set on an ancestor is ignored today. When a paragraph has no line-height of its own, its lines are always spaced at the default factor times its font size, so a div or body line-height has no effect on the blocks inside it. CSS says line-height is inherited. A plain number should scale with each block's own font size. A length should keep the value the ancestor computed. This must behave the same for HTML and XHTML input.

In ApplyLineMetrics, when top, middle and bottom are all null, the code calls metrics.Set(lineHeight * Size, true, true, true, 1) and returns, for example 12 for a 10-unit font. It never looks past the node itself, so an ancestor's line-height is lost. I will walk up node.Parent until a parent's Attributes has attribute 443, which is probably line-height, and stop at the first hit.

If that value is a NumberAttribute with Unit None, it is a unitless factor, so I multiply it by this element's own Size rather than reusing the parent's result. Otherwise, if its Type is -1, which I take to be a length the ancestor already resolved, I copy the parent's computed metrics with Element.Set(ParentFormat.element, 0). Anything else, including normal or no ancestor value, keeps the current default. The difference between a number and a length is why I check the kind instead of always copying the parent.

On the parser side, DisplayModeAttribute should also report Inherited, so that nodes without a value take their parent's. I still need to check how that fits with this walk.

The test should cover two cases. First, a div with 30pt holding a 10pt p and a 12pt p: both sets of lines should stand 30pt apart. Second, body with 1.5: the 20pt h1 should get 30pt spacing and the 10pt p 15pt. The output should be identical for HTML and XHTML.